A non-polling Cord that sends itself a delayed message never gets it unless something else sends it a message. It stays parked waiting on its queue event forever. Delayed messages should be dispatched once they are due, even with nothing else arriving, so timers inside a Cord actually fire.

Right now, when a Cord isn't polling, WaitMessage calls Queue.WaitQueueEvent(-1). The thread only wakes when the queue signals its event, for example when Stop enqueues a StopCall. Anything sitting in the delayed message queue is invisible to that wait. A Cord that schedules a DelayedDispatch and then goes idle therefore never reaches the point where due messages get moved into the queue. One fix would be to switch such Cords to polling with Thread.Sleep, but that burns wakeups on every idle Cord. It is better to bound the wait by the earliest delayed entry.

I'll add a MillisecondsUntilNext on the delayed queue and pass its result as the wait timeout. It returns -1 when the queue is empty, which keeps the unlimited wait. It returns 0 when an entry is already due. It rounds up so the thread doesn't wake a hair early, and it clamps to int.MaxValue. I should probably check that waking on a timeout actually drains the due messages. The test should register a handler in OnInitialize, delay a Ping by 0.1, run the Cord, and assert the handler fires within a few seconds, then stop the Cord.